The host that stands in for the real game hardcodes its location scene names and chapter names as lists. Those lists have to be edited by hand every time the shipped rules change, and they can quietly fall out of step with them. The host also has no way to reach the day-override start, the test-case runner or the in-game test-start panel. Tests therefore set these up themselves instead of pressing a button the way a player would. The host should take its locations and chapters from the shipped rules, and it should offer these developer entry points as ordinary pressable buttons.

Today GameHost keeps two static arrays. Locations holds twenty scene names, from "Bathroom" through "Workroom", and Chapters holds "FirstChapter" and "SecondChapter". The boot code registers a scene builder under "Locations/" plus each location name. The chapter menu builds one ContinueGameFromChapter child per chapter name and sets its ChapterName. The game already ships these facts in its rule data. The navigation rules carry a SceneName, and the chapter rules are keyed by name. So the arrays duplicate data that exists elsewhere, and nothing checks that the two agree.

I'd rather read the shipped dataset than keep the lists in sync by hand. I'll add a small helper that loads "Rules/MyChildRules/" plus a type name as a TextAsset through Resources, parses it as a JObject, and returns its properties. For locations I take each INavigation rule's "SceneName", skip null or empty values, and call Distinct. Several navigation rules probably point at the same scene, and registering one scene name twice is probably not what SceneManager expects. For chapters, the property names are the chapter names. I'm assuming the files exist under those resource paths and are top-level objects keyed by rule name. That still needs a check against the data, because a missing resource would throw at boot. Another choice was to keep the arrays and add a test that compares them with the data. That only catches drift after the fact, so reading the data directly is simpler. Chapter order now follows the order of properties in the file, not a list I wrote, so I should confirm the file lists FirstChapter before SecondChapter.

The second need is the developer paths. The main menu gets an OverrideStartDay component. I set its private _loader to the scene loader and its OverrideValue to 2, then wire a "StartDayButton" to SetOverrideDayValueAndStartGame. A StartTestCase child gets the same loader, and a "TestCaseButton" calls its Run. In the game scene I build a "TestStart" object with a CanvasGroup and a "DayDropdown" Dropdown set into _dropdown. Its start and continue buttons, named "TestStartButton" and "TestContinueButton", call StartPress and ContinuePress. MenuButton appears to return the button, and I'll assign that return value to StartButton and ContinueButton. The day value of 2 is fixed for the host. Tests that need another day will have to change it or use the dropdown.

These objects go through the same Set and Child helpers as the rest of the menu, so field names have to match exactly. If _loader or _dropdown is misspelled, the reflection in Set would probably fail, or leave the field unset, without pointing clearly at the cause.

The existing test for OverrideStartDay builds the component by hand. It reaches into _loader through BindingFlags, sets OverrideValue, calls the method and settles the host. With the button wired, the test should instead boot with "!press StartDayButton". It should assert that ServiceManager.Instance.FinishedPulse is true and that GlobalProperties "Day" equals 2, which proves a new game really started on that day. I'll rename it to match.

It would also be worth a test that a known location, such as "Locations/Kitchen", is still registered, and that both chapter buttons still appear. That pins the data-driven lists to what the arrays used to give.